The results readers for composite beam design still reach frames through the old model builder's beam collection and the frame's old name field. The rest of the results code now uses the central model registry and plain Name properties. This reader should resolve beams and report their names the same way, so the access path stays uniform.

Right now the composite beam loop looks up each id in Model.mMB.mBeams and casts the result to SAPFrame. It passes cb.mSAPName to DesignCompositeBeam.GetSummaryResults, and on a nonzero return it passes the same name into the printed message. The sibling readers for steel, concrete, diaphragms and storeys are moving to Model.ModelRegistry (Elements2, Constraints, Levels) and to Name and TableKey/Rows. This file should follow that migration so the old collection and field names can go. I keep the "as SAPFrame" cast on the Elements2 lookup, matching the steel and concrete readers.

I rename the comment too, since it describes the null case. That behaviour stays the same. An id that does not resolve to a SAPFrame still gives a null cb, and reading cb.Name still throws. Fixing that is a separate decision, so I only update the wording. The success path, the skip-with-message branch and the min/max handling don't change. A test should check that valid ids produce the same rows as before, and that the failure message carries the frame's Name.